When a product update runs with a backup requested, the backup of the project's ebook database is written out as an XML file. It should be a native database backup file (.bak), so it can actually be restored when an update goes wrong.

Today the update test in ProductUpdateTests checks for exactly one file named after Behind.EbookDatabase with an ".xml" extension, searched recursively under the CLS_Project.BACKUP_FOLDER_NAME folder in the current directory. That matches the present behaviour, where the backup step probably dumps the data to XML. An XML dump is not something the database server can restore directly, so as a pre-update safety net it is weak. I am moving the backup to a real database backup that produces a ".bak" file.

The production change lives in the backup routine that the update path calls, and it still needs a look to confirm where the file lands and how it is named. The folder and the recursive search should keep working as they do now. In this test only the expected extension changes. Assert.Single then pins down that exactly one ".bak" appears for the ebook database. That does not catch a leftover XML path that writes both files, since only ".bak" names are matched, but it does catch a naming slip where the file is missing. The other checks stay untouched: the log row in BitacoraProductos, and the restored LORVAVEX.sys still reporting "Otro proyecto".